The helper in GameUtils that counts how many cards in a hand share a given rank is named as if it returns a list. It actually returns an int count, so call sites read confusingly. Rename it so the name states that it returns a count, and update every caller.

Today `getCardsListByRealNum(List<int> list, int realNum)` walks the list, compares `getRealCardNum(card)` to `realNum`, and returns an int tally. Its own comment calls it the number of cards matching a rank. Yet the name says "List", right next to methods in the same class that really do build and return a `List<int>`. Callers store the result in `lenth`, `rankCount` and `zhaCount` and compare it with `hasNum`, `needNum` or 4. That makes sense only because they know it is a count. I'll rename the helper to `getCardsNumByRealNum` and change no logic. The new name follows the existing "getXByRealNum" pattern, which I prefer to inventing a new naming style.

The body, signature and return type stay as they are, so behavior cannot change. The work is in updating every caller: the two loops in GameUtils and the bomb check in UIRoomRayEvent that uses `room.list`. I still need to search the rest of the project for other references, since a missed one breaks compilation. No new test is needed beyond confirming the build succeeds and existing counts are unchanged.